Several record fields still carry opaque short names such as `gow` on the activity geometry entry, so the timeline detail builders read `activityGeometryLookup.Value[...].gow`, which says nothing about what it holds. The wanted outcome is meaningful names (`geometry`, `changes`, `relationshipGeometry` and the like), so the callout code is readable and easier to maintain.

The actual-start and external early-start detail builders in `TimelineDetails` each build a callout only when `activityGeometryLookup` holds a value. They index that lookup by activity, by `startEvent.activityIdx` in one case and `change.activity` in the other, and pass the entry's `gow` field to `getSimpleActivityCalloutData` as the geometry id. That field is the one `FoundGeometryId` and `SelectedGeometryId` return as an int. It is the activity's geometry id, so `geometry` is the clear name. Several other short names get the same kind of rename in the same pass: `gnc`/`gnb` on the visual structure, `ggq`, `gsr`, `giy` and `git`.

This is a pure rename with no change in behaviour. The `IsNone` check still falls back to `GeometryCalloutDataModule.empty`, and the indexer still throws when an activity has no geometry entry. Every reader of `.gow` has to move to `.geometry` together, or the build breaks. I need to search the rest of the project for leftover uses. Existing callout tests should keep passing unchanged; any new test only needs to pin down that the geometry id passed along matches the lookup entry.